The login scan-state polling timer can fire its elapsed handler again while an earlier tick is still running, and it can run after the timer has been stopped. The result is overlapping scan-state queries, a miscounted timeout, and possibly a repeated overtime notice. Each tick should run alone, and once polling stops, no further work should happen.

Right now TimersElapsedEventHandler bumps _ForCount on every tick. When the count passes 3600 * 5 it calls StopTimer and MainLogic.CodeOvertime, and otherwise it calls QueryScanState. A System.Timers.Timer raises Elapsed on the thread pool. If QueryScanState takes longer than the interval, the ticks overlap. _ForCount++ then races with itself, and two ticks could both see the limit and both call CodeOvertime. A tick already queued can also arrive after StopTimer has run.

I'll guard the handler with a static lock object and Monitor.TryEnter, so a tick that finds the lock held simply returns. Blocking on lock would pile threads up behind a slow query. Inside the lock I check _SelectStateTimer.Enabled and bail out if polling is stopped, and I release the lock in finally. Setting AutoReset to false and re-arming would also work, but it would touch how the timer gets started elsewhere, which still needs a look. A test should pin down that CodeOvertime fires only once and that a slow query never runs concurrently.